The main form of the Info project still uses default designer names for several controls: statusStrip1, menuStrip1, tableLayoutPanel6, tableLayoutPanel4, tableLayoutPanel3, label1, label2 and label3. These names say nothing about what the controls do. That makes the form code and the designer file hard to read, and it is easy to confuse one layout panel or label with another. Every control on the form should have a name that says its role: the main menu and status strip, the top-level layout panel, the ModBus and activation panels, and the baudrate, parity and stop-bits labels. Behaviour must stay exactly the same.

The main form declares its controls as private fields. Most already have descriptive names, such as groupBoxModBus, comboBoxDeviceParity and labelAddress. A handful still carry designer defaults. Inside groupBoxModBus, label1, label2 and label3 sit next to comboBoxDeviceBaudrate, comboBoxDeviceParity and comboBoxDeviceStopBits. Their creation order in InitializeComponent matches that pairing, so they become labelBaudrate, labelParity and labelStopBits. The panels inside the ModBus and activation group boxes become modBusPanel and activationPanel. The top-level table becomes primaryPanel, which matches the convention another form already uses. The strips become menuStripMain and statusStripMain.

This is a pure rename, so the field declarations have to change together with every use in the designer code. That includes the constructors, the SuspendLayout and ResumeLayout calls, Controls.Add, the property blocks, and probably each Name string and section comment. A single missed reference breaks the build. The event handler menuStrip1_ItemClicked becomes MenuStripMain_ItemClicked, and its wiring in the designer has to follow. Its body is empty, so nothing depends on its behaviour. The other form that uses primaryPanel has its own label1; I rename that one to labelImage at the same time. I also need to check whether any .resx resources are keyed by the old names, and whether any localisation code looks controls up by Name. If so, those keys have to move with the rename.

Renaming through the designer or an IDE refactor is safer than editing text by hand. Still, I will compare the result against every old identifier afterwards. For testing, the project should build, and both forms should open with the same layout, the same label text and the same menu behaviour as before.